Every model's parameterless "get all" helper, including WsRmtSinglePaymentReqStatusOut, requests page 1 with a page size of 25 written out as literals. Changing the default paging means editing dozens of files. The default page number and size should be set once and shared by all of these helpers.

Right now WsRmtSinglePaymentReqStatusOut() calls WsRmtSinglePaymentReqStatusOut.ALL("", 1, 25), passes the result through ErpWeb.Services.MyCode.Utils.V, and maps it with DTO. JobHotelStay, DiscountType, Todo, School, BillPayment, UserData and many other models have the same literals copied into them. Because the paging is duplicated, the page size cannot be changed in one place, and a model could quietly end up with different values. I'm putting PageNumberDefault and PageSizeDefault on MyCode.Utils, which already holds V. That keeps the defaults next to the helper almost every caller already uses. I'm not adding optional parameters to each ALL method, because that would mean touching every generated signature.

The constants have to hold 1 and 25 so behaviour stays the same. They must be const or static readonly ints. In files where plain Utils resolves, it probably points to MyCode.Utils, but other files write MyCode.Utils explicitly, so each file needs a check that the name resolves to the right class. A test should confirm that these helpers still request page 1 with 25 rows.